The naval battle unit coordinates break on machines whose system locale uses a comma as the decimal separator, such as German or French. The position and rotation values from the XML data are misread there, so units end up in the wrong place or the load fails. Parsing has to give the same result on every locale.

The loader in NavalBattleUnitCoordMgr reads each group's "pos" and "rot" elements, splits them on commas, and calls float.Parse on each part. There is no format provider, so the current thread culture decides the decimal separator. On a locale where the separator is a comma, a component such as "1.5" is probably read with the dot as a group separator and comes out far too large, or throws a FormatException. The comma delimiter between components also makes a locale-specific decimal comma impossible in the data, so the data is meant to be culture-neutral.

I will pass CultureInfo.InvariantCulture to every float.Parse call for position and Euler rotation, and add the System.Globalization using. Setting the thread culture globally is another route, but it would change behaviour in unrelated code. Other loaders in the project that parse floats probably have the same problem and need a look. A test should load a sample entry with fractional values while the current culture is "de-DE" and check that the Vector3 and the quaternion built by Quaternion.Euler match the expected values.